When a project discovery scan fails for one configured root, for example because the folder is unreachable or unreadable, the whole refresh aborts. The remaining roots are never scanned, and the user gets no clear message. One bad root should report its error and let the rest continue.

The refresh loop goes through each registered root. It skips some with `continue`, then awaits `_projectDiscovery!.ScanRootAsync(root.RootPath, registry.Settings)`, appends the candidates to `allCandidates`, and calls `_projectRegistry.UpdateFromDiscoveryAsync(result)`. Nothing guards those awaits. An exception from any root propagates out of the loop, so later roots never run, and the reload through `_projectRegistry.LoadAsync()` after the loop never happens either. I could validate paths ahead of time, but scanning can fail in many ways that are hard to predict, so catching per root is simpler and covers them all.

I'll wrap the scan, the append and the registry update in a try/catch inside the loop. The catch shows `ModernDialogWindow.ShowMessage` with `MepDialogTone.Error` and `_localization.Language`, then moves on. One edge case is that a failure inside `UpdateFromDiscoveryAsync` leaves that root's candidates already added, which seems acceptable. A test should make one root throw and check that the other roots are still scanned and the registry is reloaded.